Reading the payment type, clerk's transaction ID, receipt number and total fees from the payment and transaction XML nodes does not work, because the attributes are not looked up by their names. These values need to come from the named attributes so recorded transactions carry correct data.

The code reads `PaymentType` from the payment node, and `_ClerksTransactionID`, `_ClerksReceiptNumber` and `_TotalFees` from the transaction node, by calling `Attributes.Item` with a string. On an `XmlAttributeCollection`, `Item` is the method inherited from `XmlNamedNodeMap`, and it takes an integer index, not a name. A string argument therefore either fails to compile under strict typing or gets coerced to a number at runtime and throws. Either way, none of these four values is read by attribute name.

The lookup by name is the collection's `ItemOf` indexer, so I'll switch all four reads to `ItemOf`. I considered `GetNamedItem`, but it returns a plain `XmlNode`, and `ItemOf` keeps the typed `XmlAttribute` with the least change. I should search the project for other `Attributes.Item(` calls that pass a string. A test should load a sample transaction document and check that the payment type, transaction ID, receipt number and total fees come through with the expected values.